The top bar's sounds (the game-speed toggle and the credit change cues: money added, no money, money removed) still go through the old `AudioSetName.SFX` set. The rest of the game is moving to a single, layer-based set of audio channels. The top bar should play its cues on the channel for sounds shared across all layers, like the other UI screens do. That way these sounds follow the same channel volume and mute behaviour and are not left on a scheme that is being retired.

Right now `Topbar` calls `simpleAudioManager.Play` with `AudioSetName.SFX` in five places. Two are in the speed toggle: "FastForwardButton" when going to fast forward and "PlayButton" when returning to normal. Three are in the credits handler: "MoneyAdded" when the stack value is positive, "NoMoney" when `inventoryData.Credits` is at or below zero, and "MoneyRemoved" otherwise. Other screens pass a mix of identifiers, such as `(int)AUDIO_CHANNEL.UI`, `GRPCore.AudioCategory.MiscSound`, `AudioCategory.SFX` and `(int)AudioLayer.UI`. They are all converging on `AEAudioChannel`, so this file has to follow, or it will be the odd one out.

These are interface cues, not world or airport ambience. They belong on `AEAudioChannel.sharedLayers`, the same channel the timeline and route wizard button sounds now use. It also matters because the timeline screen fades `worldLayer` and `airportLayer` to zero while it is open. On `sharedLayers`, top bar feedback is probably not caught in that fade. Putting them on `worldLayer` would tie a HUD element to one game layer, even though the bar is visible in both. I keep the clip names and the volumes (0.3f for speed, 0.4f for money) exactly as they are. The branching logic does not change.

I should check that `AudioSetName` is no longer referenced anywhere in this file, so any old import can go. A useful test: toggle the speed and trigger each credit branch, and confirm each clip is requested on `sharedLayers` at its current volume. Also confirm these sounds stay audible while `worldLayer` and `airportLayer` are faded out.